The splash screen's hand-off to the main window is not covered by any headless UI test. The splash should hide itself and open the master window after about four seconds. A test should pin this down so a regression in the timed transition gets caught.

The existing headless tests click through the master window, for example checking that HomeButton puts a D_HomeUC into panel1. None of them exercise MainWindow, which acts as the splash. Its behaviour is timer-driven, so the test has to let real time pass on the UI thread. I plan to pump Dispatcher.UIThread.MainLoop with a cancellation token that fires after five seconds. That leaves a one-second margin past the four-second delay the test name states, without making the test slow. It needs extra usings for System, System.Threading and Avalonia.Threading.

To find the opened window, I rely on Dialogs.Start() and Dialogs.Opened, which probably record windows as they open. I still need to check how that recording works. After the loop, the test should assert that the splash is no longer visible and that exactly one D_MasterWindow was opened. It then closes both windows so nothing leaks into other tests.